The simple genetic algorithm misbehaves in several ways. Two instances in the same process overwrite each other's population, fitness, ranking and selection data. Crossover and mutation happen at the opposite of the configured rate: a crossover rate of 0.3 crosses about 70% of children, and a mutation rate of 0.1 mutates about 90%. Crossover probably mixes bits from both parents within the same bit positions instead of splitting cleanly. The lowest rank gets a selection weight of zero. The rates should mean what they say, instances should be independent, and every individual should have some chance of selection.

Right now m_Population, m_Fitness, m_SortedFitness, m_SortedIndex and m_SelectionTable are static. Every SimpleGeneticAlgorithm shares one set of buffers even though sizes like m_MaxPopulation and m_SelectionTableSize are per instance. A second instance, or a test that builds several, will clobber the first. Making these five fields instance fields is the direct fix. I still need to check that nothing elsewhere reaches them through the class name.

Mutate and Progenate both test m_Random.NextDouble() > rate. So the event fires with probability one minus the rate. I'll flip the comparison to < in both mutation branches and in the crossover branch rather than reinterpret the rates, because callers set MutationRate and the crossover rate as probabilities.

The crossover masks are also off. m_XoverMasksLeft runs 1, 3, 7 … 255, but m_XoverMasksRight runs 255, 127 … 1, which overlaps the left mask instead of complementing it. The right masks should be the byte complement of the left ones: 254, 252 … 0. That way the split byte takes each bit from exactly one parent, probably with the low bits from one parent and the rest from the other. The last entry becomes 0, which pairs with a full left mask of 255.

SelectionFunction returns nRank/nMaxRank, which is zero at rank 0, so that individual never gets a slot in the selection table. Using (nRank+1)/nMaxRank gives every rank a nonzero share. It probably tops out at 1 if ranks run to nMaxRank-1; I'll confirm how the table builder calls it.

A test subclass can expose Progenate and Mutate for this. The crossover check breeds an all-0x00 parent with an all-0xFF parent, with mutation off, and counts children that match neither parent. With a rate of 0.3 that should be near 3000 of 10000, not near 7000. The mutation check resets a child to zero and counts how often it changes. With two independent 0.1 chances that is about 1900. A random XOR mask of 0 occasionally leaves a byte unchanged, so the bounds should be loose.